The tests do not cover how BinaryProtocol behaves when objects reach the receiver split across reads or packed together in one buffer. On a real TCP stream a message can arrive in pieces, or share a buffer with the next message. We want a test that shows the receiver rebuilds each object correctly and keeps its place in the stream between calls. Without it, a change to the framing could break the link to the hub unnoticed.

BinaryProtocol sends each object as a 4-byte length prefix followed by the serialized body. On the receiving side, ReadBytes takes a buffer together with offset and count by reference. It returns true once a whole object is assembled, and getIncomingObject then hands that object back. The socket code relies on this, and the hub reconnection work now going in leans on it more. So I want the framing behaviour pinned down directly rather than only exercised through the form tests.

I plan a single test. I serialize a Message carrying a Scontrino, then a plain string, and join the two into one stream. I also assert that the prefix of the first object equals its length minus 4. Then I feed the receiver in chunks that deliberately split things up. The first call gets 2 bytes, which is only half the prefix, and must return false. The next call gets the rest of the first object plus 5 bytes of the second. That one must return true and must leave offset at the end of the first object, so the extra bytes are not consumed. A final call then takes the remainder, returns the string, and must bring count to 0. This covers a partial prefix, a buffer that holds more than one object, and the offset/count bookkeeping, all through the public API.